Several problems show up around connection profiles. When a user picks a profile, listeners notified during the switch can still see the previous profile. A SIM whose network code is 00 never gets its operator's provider profile. After swapping to a SIM whose country isn't in the operator list, the old SIM's provider profile stays active. Loading saved customized profiles can leave the file open if reading fails. All four should behave correctly.

In the profile-selection method, `ProfileManualOverride = true` is set before `myPrimaryUserProfile` is assigned. The setter probably raises `ProfileEventHandler`, so a listener reading `ActiveProfile` gets the old profile. I'll assign the profile first and set the flag afterwards, so the first notice already carries the chosen one. In the SIM event handler, the early return on `mnc2 == 0 || mnc3 == 0` treats MNC 00 as missing, but it is a real network code. Only `mcc == 0` should mean "no data". In the `MncLengthType.InvalidChecksum` branch, "no match" just breaks and leaves `myProviderProfile` holding whatever an earlier SIM set. I'll clear it to null there. In the loader for customized profile data, the `FileStream` is closed only on the success path, so a deserialization exception leaves the handle open. A `using` block fixes that without changing the `SystemException` catch.

Tests should check several things. Every profile event raised during `SetCurrentProfile` should see the new profile's name. A SIM on MNC 00 should resolve to its row in the operator list. A follow-up SIM from a country not in the list should leave no current profile, which the device reports as error 1300. The operator-list reader's own `test.txt` handle leak lives in another file. It needs closing too, and a test can confirm it by opening the file exclusively.